The direction enum that `MouseObject` uses lives under a class named for swiping, so every reference reads as `SwipeManager.SwipeDirection`. The value is really a general movement direction (none, up, down, left, right) that other parts of the game also read, and the swipe-specific name is misleading there. Give the holder class and the enum neutral direction names and update every place in the project that refers to them. Behaviour must not change: the same directions come out of the same drags, and values already set in the Unity inspector must still load.

Right now the file declares a plain class, `SwipeManager`, whose only content is a nested enum `SwipeDirection` with the members none, Up, Down, Left and Right. `MouseObject` holds a public field `dir` of that type. It resets the field to none in `Start`, at the start of a drag and in `OnMouseUp`. It sets Up, Down, Left or Right in two places that classify `currentSwipe`, one using 0.8 bounds and one using 0.5 bounds. Nothing in the enum is tied to swiping. It is a four-way direction plus an empty state, and the swipe wording is just how the type got named.

The fix is a rename. `SwipeManager` becomes `DirectionManager` and `SwipeDirection` becomes `Direction`, and every qualified reference in this file switches to `DirectionManager.Direction`. I considered making the enum top-level or nesting it inside `MouseObject`. Either would change the shape of every reference, not only the prefix, and nesting would tie other code to this MonoBehaviour. Keeping a small holder class with a nested enum means each use site changes mechanically from one qualified name to the other. I also considered leaving the old name as an obsolete alias, but C# has no clean type alias that spans files. A thin wrapper would keep two names alive for the same thing, which is the confusion I'm trying to remove.

The main risk is Unity serialization. `dir` is a public enum field, so it shows in the inspector and is stored in scenes and prefabs. Unity stores enum fields by their underlying integer value, and the field name stays `dir`. I keep the member names and their order exactly as they are, so none stays 0 and the rest keep their positions. Values saved on existing objects should therefore load unchanged. If I reordered or renamed members, saved data would silently point at the wrong direction, so I won't touch them.

A second point is that `DirectionManager` still sits in the same file as `MouseObject`. It is a plain class, not a MonoBehaviour, so Unity's one-script-per-file naming rule doesn't apply to it, and leaving it here is fine. The `Debug.Log` messages still say "swipe", which describes the gesture rather than the type, so I leave them alone. The classification conditions and thresholds stay as they are. This is purely a naming change, and any behaviour fix belongs in separate work.

Other scripts in the project almost certainly read `MouseObject.dir` or name the enum directly. They probably compare against `SwipeManager.SwipeDirection.Up` and the other members, or store the value in their own fields. All of those need the new qualified name, or the project won't compile. I'll search the whole project for both `SwipeManager` and `SwipeDirection`, since a `using static` or partial qualification could hide one of them. Any of their serialized fields of this type get the same integer-value guarantee.

For verification, the project must compile with no remaining references to the old names. A play-mode check should confirm that `dir` still ends up Up, Down, Left, Right or none after the same drag inputs as before, covering both the 0.8-bound path and the 0.5-bound path, and that mouse-up still resets it to none. I'd also open a scene or prefab where `dir` was set to a non-default value. The inspector should still show the same member after the rename, which pins down that serialized data survived.